Reading and writing saved progress needs an integer cast on the save key every time: m_intsData[(int) SaveData.NextPresent], m_stringsData[(int) SaveData.AvailableTasks], and so on. That cast appears at every call site, in the task window and in other scripts such as the scoop button. The save tables should be indexed by the SaveData key itself, and everything the game saves must still survive a restart. Also, when a completed task leads to an animation or a dialogue, the task window currently closes itself as well as hiding the HUD. It should only hide the HUD.

Today every read of saved state in the task window indexes SaveManager.instance.m_intsData or m_stringsData with an int cast of a SaveData member. That covers NextPresent for the reward tab's interactability, PresentBarAmount for the bar width and its percentage text, and AvailableTasks and TaskCompleted when building the task list. It also covers AmountCompletedTasks against the next present's m_tasksToUnlock for the bar tween, the count-up and GetRewardButton, and FriendsArrowTutorial for the friends-tab tutorial. The cast is noise, and the tables only work because the enum's numeric order happens to line up with array slots.

I want the save tables keyed by SaveData directly, so a call site reads m_intsData[SaveData.NextPresent]. I could keep arrays and add a small helper that takes the enum. That would leave two ways to reach the same value, though, and the cast would keep turning up. Letting the tables be indexed by the key everywhere removes that choice. Because of this, the new form has to compile across the whole project at once. The scoop button's NextLevel check changes the same way, and every other script that indexes these tables with a cast still needs a look and the same edit.

The arithmetic in the task window stays as it is. The bar still uses PresentBarAmount times .01f of the default width. The tween still divides AmountCompletedTasks by the next present's m_tasksToUnlock as floats. The count-up still starts from Mathf.Max(0, AmountCompletedTasks - 1) over the same denominator, times 100. The reward still opens only on exact equality. Since the index is the NextPresent value itself, an out-of-range NextPresent would fail as before. I am not changing that here.

Separately, in the after-completion switch, the PlayAnimation and PlayDialogue cases call Close() and then HUDManager.instance.HideHUD(). I intend those cases to only hide the HUD. Whatever starts the animation or dialogue probably handles the window from there. I still need to check that flow so the window does not stay open over the sequence. The other cases of that switch are untouched.

Edge cases sit mostly in SaveManager rather than here. A fresh install must come up with sensible defaults: five lives, NextLevel 1, NextDialogue -1, and a player name of "Player". An empty AvailableTasks string must still skip task creation, which the string.Empty check in CreateTasksCoroutine already handles. I also want to keep the distinction between writing a value that is persisted at once and setting a value in memory that only persists on an explicit save, since some callers rely on batching. Keys must map to stored values by name, so saved data reads back the same way after restarts.

A test should wake a SaveManager on a clean store and assert those defaults. It should then save an int and a string and check the int lands in PlayerPrefs under the key's name. It should set another int without saving and check PlayerPrefs has no entry for it. After an engine reset and a fresh SaveManager, the saved values should come back and the unsaved one should read 0. Setting it again, calling save, and resetting once more should bring it back. That pins down both the key-based indexing and persistence across a restart.